Drilling down on a row in the type grid does not show that row's children. After the existing-children check succeeds, the grid reloads the row's parent level instead. The "no matching data" message also shows on the wrong outcome. Drilling down should open the clicked row's children, and the message should appear only when there are none.

At present the handler reads the selected row's type id into moduleValue and its "parid" into parid, then calls IsSonNuber. When the result is true, it sleeps, turns an empty parid into "0", and calls Refresh with parid. That reloads the level the row already sits on, or the top level, not the level beneath the row. The fix is to pass moduleValue to Refresh so the clicked row's children load. Once that is done, parid and the empty-to-"0" fallback have no use, so I drop them. The fallback only existed for the parent-level reload.

CheckError currently gets result itself. Going by the comment, the message belongs to the case where the row has no children, so it should get !result. The caption still changes to "返回(C)" after the call whatever the result, and I leave that as it is. A test should check that drilling into a row with children loads those children under its id, and that a row without children shows the message.